The XML doc comments on the application-layer service interfaces still carry internal planning labels such as "Module 8.1", "Module 8.5" and "Module 8.7". Those numbers mean nothing to anyone reading the code and will go stale. The comments should describe each service in plain domain terms, with the same meaning as before and no module numbering.

In this store-admin interface, the summary on IStoreAdminService opens with "Module 8.1 —". The ToQuotationAsync comment says the clone flow is "Module 8.7" and that SavedCartRow belongs to "Module 8.5". These references point at a roadmap document, not at anything in the codebase, so they do nothing for a reader. The fix is to delete the labels and keep the prose, capitalising the first word where a sentence now starts fresh. Rewriting the comments is not needed, because the surrounding text already explains the intent: the storefront reads these settings and never keeps a second set, and ToQuotationAsync points to IQuotationService's own-schema decision rather than SavedCartRow.

The same cleanup applies across the other service interfaces: notifications, packs, the LC and purchase-return services, and parameters. Where a label stood in for a concept, I replace it with a name rather than just dropping it. For example, "Module 8.2's reminders" becomes "the customer-payment reminders". Identifiers such as Module81InvoicePublic are type names, so they stay as they are. No behaviour changes, so no tests are needed beyond a build that confirms the doc comments still compile, since the cref targets are untouched.